The mail-report holder in class_SuccessMailSend is hard to read. Callers reach the report fields through a property named `_ma`, whose type is a nested class named `ma`. The name tells nothing about what the object holds. The leading underscore makes a public property look like a private field. In the repair code, lines such as `sm._ma.Title` read poorly. I want the property and its type to have descriptive names that say they hold mail content. All behaviour should stay exactly as it is now: the titles, the placeholder values and the failure handling.

Right now class_SuccessMailSend exposes a public auto-property `_ma` of the nested type `ma`. The constructor creates it, so its default title "JalleLio App実行完了報告", its failure_Title "JalleLio App実行失敗報告" and the placeholder fields apply until someone overwrites them. The master-reading code writes CompanyCode and CompanyName from the 自社M row into it. fn_CriticalError shows the error dialog, copies failure_Title into Title, and sets Message to the given text, a line break and the SQL error text. The repair class sets failure_Title, Message and Title on `sm._ma`, both in the normal path and in the catch block. Nothing is broken. The problem is readability. `_ma` looks like a private backing field, yet it is the public surface other code uses.

I'll rename the type to MailContent and the property to Mail. I'll keep it a public auto-property created in the constructor. One alternative is to flatten the fields onto class_SuccessMailSend itself. I'm not doing that: it would change how callers set fields and would mix the report data with the sending and lookup state (jisha, tasha, log). I'm also not adding a backward-compatible `_ma` alias. Leaving one would keep the confusing name alive.

The fields inside the nested class keep their current names, Title, failure_Title, Message, CompanyCode and CompanyName, because I only want to change the outer names. Every reference has to move together: the constructor's initialisation, the two company assignments, fn_CriticalError, and the XML doc comments in this class that mention `_ma`. In the repair class, every `sm._ma` use and its summary comment also has to change. Beyond those two files, I still need to search the solution for `_ma` and `ma` so I don't miss a reference through class_SuccessMailSend. The nested class name `ma` is short, so the search has to be on whole identifiers.

This is a pure rename, so a test should pin down that nothing else changes. A fresh instance's Mail should carry the default title and failure title. After fn_CriticalError runs, Title should equal failure_Title and Message should be the text plus the line break plus the error text, which may be empty. In the repair flow, only a matching result should give "【JalleLioインストーラ】実行報告". Any other result, or an exception, should give the failure title. The exception path should still return early when `sm` is null. A clean compile will also show that no reference was missed.